The items popup reaches the shared game context in a different style from the rest of the UI code. In RefreshHero, and in the handlers for the use and discard item buttons, it writes this.Context.Me..., while the other popup controllers write Context.Me... without the qualifier. The inconsistency makes the popup controllers harder to read side by side and to search. The goal is for these accesses to use the same form as the other controllers. The popup's behaviour must not change: the same hero stats are shown, and using or discarding an item does the same thing.

PopupItemsController reaches the main player through this.Context.Me.PlayerContextManager.GetMainPlayer() in several places. RefreshHero uses it for the null check, for reading PlayerManager.PlayerId, and for the EntityUtils.IsValid check on PlayerManager.Player before it reads the WeaponComponent. The discard and use handlers use it before calling ItemCollectibleManager.ConsumeDiscardItem, passing false and true. Other controllers in the project, such as the statue, tips and building-create popups, write Context.Me.EventManager, Context.Me.SelectionManager and Context.Me.PlayerContextManager with no qualifier. I want this file to match them.

The fix is to drop the this. qualifier on every Context access and leave everything else alone. Context resolves to the same thing with or without the prefix, so the meaning does not change. I considered going further and caching GetMainPlayer() in a local inside RefreshHero, since it is called four times there. I am leaving that out. It would be a behavioural refactor mixed into a style cleanup, and the null check followed by re-fetching would need more care. Calls such as this.SetText also keep their form here, because the task is only about how Context is reached.

Before dropping the qualifier I need to confirm that nothing in this class or its base shadows the name Context, such as a local, parameter or member called Context. If something did, the unqualified name would bind differently. The other controllers use the same unqualified form from the same base class, so this is probably fine. Beyond compiling, there is little for a test to pin down. A check that the popup still shows the attack string in the "12.5 [10.0 + 2.5]" format, and that the use and discard buttons still pass true and false respectively, would confirm nothing shifted.